The title screen has no test coverage, and the game-driving test helper gives tests no way to act on it. Tests should be able to pick a title menu entry and check which window ends up in front. That would pin down the config screen's saving and the behaviour of the locked Mappo and Start entries.

The test host can already boot the game, press keys and step frames. It cannot reach the title's state, though: `TitleEngine` keeps its window stack in a non-public `SubWindow` field and its menu cursor in a non-public `mainIndex`. I will read both by reflection rather than widen their access, so game code stays untouched for the sake of tests. One helper returns the last element of `SubWindow` as the top window, typed as object so tests can assert on types like `ConfigWindow`, `MainTitle` or `ShipSelect`. It casts to a plain `IEnumerable` and uses Linq's `Cast` and `Last`, which means the element type of the field doesn't matter.

To choose an entry, I press Down or Up according to how the current `mainIndex` compares with the target, then press Z. The movement is capped at seven presses so that a cursor which never reaches the index, say on a locked or out-of-range entry, cannot loop forever. Tests should cover the config window: Right only changes the highlighted option, and leaving with X writes `config.xml`. They should also check that a locked Mappo leaves `MainTitle` on top, and that Start opens `ShipSelect`, which X backs out of.